The module start-up code in Module1 is hard to follow because its flags and helpers have opaque short names such as fu, fw, fx, gb, fy, bbr, bbs, bbv, bcm, bcu and bdi. To understand it, a reader has to cross-reference comments. Each flag and helper should instead carry a name that says what it tracks or does, so the start-up and unload sequence can be read directly. Behaviour must not change.

Right now the start-up state is four bools and an int. Only a comment explains what they mean: which parts have been initialised, whether the default domain is done, whether native start-up ran here, and how many domains use the module. The helpers are just as opaque. bbr and bbs both return IsDefaultAppDomain. bbv sets fw. bcm clears fu. bcu takes an ac* and a message and does nothing. bdi frees a GCHandle when the pointer is non-null. The comment groups fu and fx together as "native part initialised", so I have to decide which one becomes the managed flag and which the native one. I'm naming fu ManagedStartupDone and fx NativeStartupDone. bcm's summary talks about the native part even though it clears fu, so that summary still needs a look against the new name.

I'm renaming rather than only adding more comments, because the call sites are where the confusion starts. bbr and bbs stay separate methods even though their bodies match, since callers probably use them at different points. The struct renames, ac to StringRoot and aa to GcRoot, land at the same time so that SetStringRoot's signature still compiles. Every caller in the other Module1 parts has to follow, for example FreeGcRoot now calling FreeGCHandle, and any comment that names the old identifiers needs updating too. None of the method bodies change except for the renamed identifiers they use. The check is that the project builds with no remaining references to the old names, and that start-up and domain unload set and clear the same flags in the same order as before.